Dragging the control handles on the Gear shape does not behave as expected. Moving the inner-radius handle sets an inner radius that does not match where the handle was dropped. Moving the teeth-count handle produces a tooth count that differs from what the handle's position should give. Both handles should round-trip: dropping a handle where it already is should leave the gear unchanged.

In SetRadius2ControlPoint, I convert the dragged point to coordinates centred on the shape and take an angle from Math.Atan2, with the components scaled by the size to undo the ellipse. That angle feeds twistVector, which is the outer ellipse radius in the drag direction, and the inner radius is the drag distance divided by that radius, capped at 1. The trouble is that the angle also gets PI/2 added and 3/2 of a tooth step (2π/Sides) subtracted. twistVector therefore measures the ellipse along a rotated direction rather than the direction the user actually dragged. On a non-circular gear that gives the wrong divisor. The fix is to use the raw Atan2 angle. I should still check GetRadius2ControlPoint to confirm that it places the handle consistently with this measurement, and that the rotation offsets only matter for positioning the handle, not for measuring the radius.

In the sides setter, the expression divides by element.Size.Y and then multiplies by 0.9, when it should divide by Size.Y * 0.9. The mapping probably meant to invert a getter that scales by 0.9, so it needs the parentheses. The truncation and the 3..24 clamp stay as they are. Tests should check round-trips: get each handle, set it back, and assert that Sides and the inner radius are unchanged on a non-square gear.